The shared enum file still declares enumFrequency, the pay, statement and report frequency list with its alias names, even though the project no longer wants it declared here. It should go, so stale or competing definitions stop confusing readers and the build.

Right now enumFrequency runs from Null = 0 through Weekly = 1 up to Annually = 7. It also carries four aliases: Month, DEFAULT and P_INDIVIDUAL all equal Monthly, and Yearly equals Annually. Its summary explains the aliases and says the same steps drive month and year ends. I am dropping the whole declaration and leaving the enums around it, such as enumStockControl, untouched. A reporting filter enum, enumStockPurchaseControlSelection, goes in the same cleanup. Deleting outright is cleaner than marking either enum obsolete, because a lingering declaration invites new uses.

Before deleting, I still need to search the project for every use of enumFrequency and its alias names. If a definition survives elsewhere, its numbers must match the ones here, since stored or SQL-compared integers would silently shift otherwise. Any cast from a database value that relied on these members needs a look too. A test should mainly confirm the project builds with no dangling references. If frequency values are still read from data, it should also check they map to the same meanings as before.